A roof template today records purlins, rafter and cornice settings and per-part wood sections, but it has no way to say how the rafters end at the top. Every template implicitly gets rafters meeting at the ridge, so a user who wants the rafters cut, prolonged to the opposite crease, or cut plumb some distance back from the ridge cannot keep that choice in the template. The ridge ending, plus the plan distance for a plumb cut, should be settable on a template, default to the ordinary ridge ending, survive copying, and save and load with the template.

The template class keeps its state in private fields: the purlin collection, the RafterProperties and PrincipalCorniceProperties objects, and two Hashtables for wood dimensions and unused components. Each field is read in the serialization constructor, written in GetObjectData, and copied in the method that copies from a source template, with the rafter and cornice cloned. Nothing in it describes the top of the rafters. So whatever builds the rafters can only assume the standard ridge meeting, and any other choice is lost as soon as a template is copied or saved.

A new enum, eRafterRidgeType, names the four endings: Standard, eCut, eProlong and Plumb, with a few alias names whose purpose is unclear to me. I give the template a rafterRidgeType field that starts at Standard, so a new template keeps today's behaviour, and a double rafterRidgeCutProjection that only matters for Plumb and starts at zero. Both get public get/set properties next to Cornice. I could put them inside RafterProperties, since they describe rafters, but that class belongs to other code and I don't know who else uses it. Keeping them on the template puts them beside the other template-wide settings and makes their save and copy handling easy to read.

For saving, I write the enum as an int under "RafterRidgeType" and read it back with GetInt32 and a cast. That keeps the stored form to the numeric values, so the enum names and aliases can change without touching files. The projection goes in as a plain double. Copying just assigns both values, since neither is a reference type. I still need to check how templates saved before this change load. The constructor reads both new keys without a fallback, and I haven't confirmed whether a missing entry is handled somewhere else.

Whatever turns a template into rafters has to read these two values. The editing UI needs to show the ridge type and enable the projection only for Plumb, and I'll look at those when I wire it in. Tests should check that a new template reports Standard and a zero projection. They should also check that copying a template with Plumb and a non-zero projection carries both across, and that a serialize and deserialize round trip gives back the same ridge type and projection for each of the four values.